Large single constructions that use engineered metal fittings, engineered roofing, iron fences or written steel profiles fail to assemble. Converting those build materials throws an out-of-range error. These four materials should map to their construction-material counterparts so such constructions can be built.

The switch that converts a LargeBuildMaterial into a ConstructionMaterial covers the existing entries, such as WoodenFence, RoofPlanks and Wheel. Anything not listed falls to the default arm, which throws ArgumentOutOfRangeException on the material argument. LargeBuildMaterial already has EngineeredMetalFitting, EngineeredRoofing, IronFence and WrittenSteelProfile, but ConstructionMaterial has no matching members yet. So any large build that uses them ends up in the throw. I am adding those four members to the end of the ConstructionMaterial enum, so the existing ordinals stay where they are.

I prefer explicit one-to-one arms over a catch-all or a name-based conversion. That keeps the throw as a guard for any future material nobody has mapped. Other switches over ConstructionMaterial, such as pricing, display names or item codes, probably need entries for the new members too, and I still need to check them. A test should assemble a large single construction that uses each of the four materials and assert that it resolves without throwing.